The alternative-view camera adapters cache sometimes returns results that change or throw while a caller is still enumerating them, because a background refresh can clear or refill the list at the same moment. Accessing the worker's result after it fails or is cancelled can also throw. Lookups need a stable snapshot, and a failed or cancelled refresh should leave an empty result instead of crashing.

The lookup that excludes one adapter name runs a Where over `_cache` inside `lock ( _locker )`, but Where is lazy. The lock is released as soon as the method returns, and the filter only runs when the caller enumerates. By then `backgroundWorker_RunWorkerCompleted` may be clearing or refilling the list, and the enumeration can fail with a collection-modified error or see a half-built list. Adding `ToList()` copies the data while the lock is still held, which is the simplest way to get a consistent snapshot, and the stale comment goes. Handing back the raw cache or exposing the lock would just move the problem to the caller.

In the completion handler, reading `e.Result` throws when `e.Error` is set or the run was cancelled. So I read it only when there is no error and no cancellation, and otherwise fall back to an empty sequence. For that to work, DoWork must actually report cancellation. After its restart loop it sets `e.Cancel` from `CancellationPending`.

A test should cover three things. Enumerating the returned list while a refill happens must not throw. A cancelled run must produce an empty result, and so must a faulted run.